In the Pawn class, the private field that backs the public OnChangeState broadcaster is called onChangeStageMIC. The name says "Stage" where the event is about state changes, which misleads anyone reading or searching the code. Rename the field so it matches the state it announces. Nothing should change in behaviour or in the public surface.

Pawn keeps a Broadcaster<ePawnState>.MIC in a private field named onChangeStageMIC. The OnChangeState property exposes its Broadcaster, and the field's Say is called with currentState in two places. One is the path that calls Enter without Exit, which the comment says is for starting a fresh cycle such as a respawn. The other is SetCurrentState, after Exit and Enter. The sibling field onFinishAnimeMIC follows the "on + event + MIC" pattern, so "Stage" is simply a typo for "State". I want the field name to line up with the property it backs.

Because the field is private, I'm renaming it only inside this class, at the declaration, the getter and both Say calls. The public property OnChangeState keeps its name, so subscribers elsewhere are unaffected. I'm not adding an alias or keeping the old name, because nothing outside the class can reach the field. The main risk is missing a reference and breaking the build, so all four sites have to be updated together. There is no behaviour to test beyond the project compiling. Existing listeners on OnChangeState should still receive the same state values in the same order.